The report's date handling breaks when the chosen range lies entirely on one side of today. If the range starts today or later, the actual-values period stretches back to 1900, so actuals from long before the chosen range can appear. If the range ends before today, the target lookup is given an end date of 1900 and so comes back empty or wrong. Targets should cover exactly the chosen DateFrom to DateTo. An actual or forecast period that falls outside the range should simply be empty, with no placeholder date running far into the past.

The range is split at STDToday. When DateFrom is today or later, STDDateFrom is set to a 1900 placeholder and the forecast starts at DateFrom. The actual period then runs from 1900 up to its end at today, which is a real and very wide range, not an empty one. When DateTo is before today, STDForecastDateTo is set to 1900, which falls before the forecast start of T+1, so the forecast is empty as intended. The target lookup, MGRGetMonthValueTargetTable, takes STDDateFrom and STDForecastDateTo. That gives 1900 to DateTo in the first case, and DateFrom to 1900, an inverted range, in the second. Both are wrong.

Rather than keep a fixed placeholder, I want each unused side to be empty in the same way the forecast side already is: start after it ends. For the actual side, that means STDDateFrom becomes STDToday.AddDays(1), which is after its end of today. For the forecast side, STDForecastDateTo becomes STDToday, which is before its start of T+1. For targets, I pass Convert.ToDateTime(DateFrom) and Convert.ToDateTime(DateTo) directly. Targets belong to the whole chosen range, and deriving them from the split dates is what broke them. A range starting exactly on today now gives an empty actual period and a forecast from today. Before, actual ran from 1900 to today.

I still need to check every other place that uses STDDateFrom, STDDateTo and the forecast dates. I have to confirm those queries return no rows for a start after the end, rather than failing or swapping the bounds. The comments around the split also need updating. Tests should cover three cases: a range entirely in the future, a range entirely in the past, and the T-30 to T+60 example. For each, they should pin down the actual and forecast bounds and that the target lookup receives DateFrom and DateTo.